The inherited log-loading form (FormCaricamentoDatiTabellaLogEreditato301) ignores the connection timeout it is given. Its hardware lookup and postazione-check routines do not build their stored-procedure helper from the form's own timeout. They build it from a session-wide global value instead. As a result, a caller that opens the form with a particular timeout does not get that timeout on these queries, and the form behaves differently from the other list and log forms. These routines should honour the form's configured connection timeout, the same way the rest of the UI does.

In five routines of this form, the code declares `oSP As SP` and constructs it with `LanleRix.Varialbili_di_Sessione.Global_Chiave_Simmetrica`. It then uses `oSP.StringaConnessione(NomeServer_internal, NomeDataBase_internal)` to open a `SqlConnection`. Two of these routines run the identifier-based hardware search, which is guarded so the WHERE never ends in "and ()". The other three check whether a postazione exists, two of them with a special branch for `GUID_SISTEMA`. None of them uses `ConnectionTimeOut_internal`, even though the form carries that value alongside the server and database names.

The cause is the argument passed to the `SP` constructor. Other forms build their helper as `New LanleRix.StoredProcedures.SP(ConnectionTimeOut_internal)`. `FormElencoTrasferimentiHardwarePerPostazioneEreditato` is moving to that form from `SP(Me)`. `FormElencoPostazioniEreditato301` already uses `SP(ConnectionTimeOut)`. So the timeout is the value the helper is meant to receive, and the global value here is probably a leftover from an older constructor. I will pass `ConnectionTimeOut_internal` in all five places. I considered pulling a single `SP` instance up to a form-level field, the way `LogiXSP` is held elsewhere. I am keeping the per-routine construction because it leaves each routine's lifetime and its error paths as they are, and it is the smallest consistent fix.

There are two things I still need to check. First, `ConnectionTimeOut_internal` must already be assigned before any of these routines runs. That is probably done by the method that loads the form's data, as in the sibling forms, but I need to confirm it here. If it were still zero, the helper would get a meaningless timeout. Second, I need to make sure nothing else in this form constructs `SP` with the global value. I also need to see whether the `SP` overload that accepts that argument is still needed anywhere, so the build stays clean.

A test should open the form with a distinctive timeout and check that the connection used by these routines reflects it, probably through the string that `StringaConnessione` returns. The test should also confirm that the behaviour stays the same apart from the timeout. A search with at least one identifier still runs. A search with none is still skipped. The `GUID_SISTEMA` postazione still takes its own branch.